The toast notification background task fails in three situations. A notification whose title, text or target URI contains an XML special character such as an ampersand does not produce a proper toast. If the notification source file is gone by the time the task re-reads it after showing the toasts, the task faults instead of finishing. If the task is canceled early, while the source is still being read, the cancel handler fails because telemetry is not ready yet. The task should show such text verbatim, finish cleanly without a source, and tolerate early cancellation without logging.

Today `CreateToastXmlPayload` drops `TargetUri`, `Title` and `Text` directly into `TOAST_XML_TEMPLATE` with `string.Format` and then calls `LoadXml`. A title like "Tips & tricks", or a URI with a query string joined by `&`, yields a payload that is not well-formed. After the toast loop, `Run` re-reads the source with `NotificationSource.CreateAsyncRetry` and calls `HasNotificationSetChanged` on the result without checking it. If another task deleted the file in the meantime, that result is probably null and the call throws. `OnCanceled` dereferences `m_telemetryFactory` and `m_telemetryService` unconditionally, but `Run` sets those up only after the source has been read. A cancel that arrives earlier hits null fields.

I escape each of the three values with `SecurityElement.Escape`. The values fill both an attribute and element text, and that escaping covers both. I escape the values rather than build the payload through the DOM, because the template string stays as it is. A missing updated source simply means there is nothing newer, so `needsUpdate` is false and the set read at the start is the one marked as viewed. Before the re-read I also return when `m_isCanceled` is set. `OnCanceled` has already completed the deferral, so the task should not do more work or touch state. Toasts not yet shown simply stay unshown. In `OnCanceled` I use null-conditional calls, so an early cancel logs nothing but still completes the deferral and sets the flag.

The tests need three things.

The source used by the shared test changes to include `&amp;` in a title and in a URI. The expected toast line then shows the unescaped text, which proves the value went out escaped and round-tripped intact.

For the deleted source, the test `Run` helper takes an optional writer. A writer that deletes the source file on every `WriteLine` simulates another task removing it mid-run, and the test asserts that a toast still appears and `Run` finishes.

For early cancellation, the cancellation test writes a truncated source file so the read keeps retrying. It runs with cancel and asserts that no "Telemetry:" output appears. That pins down both that nothing is logged and that nothing throws.

I still need to check that `CreateAsyncRetry` really returns null rather than throwing when the file is missing, and how the test harness fires cancellation relative to the read.